Loaddata in SaveGame is hard to read because its locals are named @int, int2 and int3, which say nothing about what they hold. Give them meaningful names so the loading logic is easier to follow and review, with behavior left exactly as it is.

Loaddata reads two PlayerPrefs integers: the stored value under name and a companion under name + "Ex". It adds an _Int component to the game object and sets it to 0. If the existing condition accepts the pair, it stores the value. Otherwise it stores -1 and raises _Int.Hack, then returns the component. The logic is short, but with @int, int2 and int3 a reader has to trace every use to tell the stored value from its companion and from the component. I'm renaming them to value, valueEx and data, which match the keys they come from and what the method returns. Similar renames are going through other scripts in the same cleanup.

I'm keeping this strictly a rename. I won't reorder the condition, add early returns or change the explanatory comment, so a reviewer can confirm at a glance that nothing behaves differently. The condition, its three clauses, the order of the Set calls and the Hack assignment all stay as they are. Callers only see the returned _Int and _Int.Hack, so nothing else needs to change. Any test should confirm that the same saved inputs still produce the same returned value, the same -1 result and the same _Int.Hack flag as before, both with _count at 0 and with it nonzero.